The generated mapping code for the Excel export (MappingMapToExcel_file_6 and its nested seq filter and sequence classes) refers to its runtime types under a namespace called Dalnezo. The project's mapping runtime is Altova's library, so TraceProvider, the Mapforce enumerator and node interfaces, QName and the core functions probably don't resolve, and the XmlToDataSet project can't build against it. The code should bind to the Altova runtime everywhere, in every part of the mapping class, with no change to what the mapping produces. Until then, the export can't run.

Right now every part of the partial class MappingMapToExcel_file_6 names its base as Dalnezo.TraceProvider. The nested enumerators, such as the ones inside seq2329_filter, seq2331_seq_ and seq2339_filter, implement Dalnezo.Mapforce.IMFEnumerator. The seq_ classes keep fields and constructor parameters typed as Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. The file also sets up three using aliases, altova, core and mapforce, that point at Dalnezo, Dalnezo.Functions.Core and Dalnezo.Mapforce. Where the name Dalnezo comes from is unclear. The library the project uses provides these types under Altova, so these references probably don't compile.

The fix is to bind every one of these references to Altova. That covers the base class, each enumerator's interface list, the typed fields and constructor parameters of seq2331_seq_, seq2334_seq_ and seq2338_seq_, and the three alias targets. I'm keeping the alias names altova, core and mapforce exactly as they are, so any code in the file that goes through those aliases resolves correctly once their targets change, with no further edits. I thought about a smaller shortcut: leave the fully qualified Dalnezo names in place and add something that maps Dalnezo onto the real library. That would hide the problem rather than fix it. The next reader would still see a namespace that exists nowhere. Writing Altova out directly is the honest form and matches what the library is called.

The main constraint is the partial class. In C#, every part of a partial class that declares a base class must declare the same one. So I can't change MappingMapToExcel_file_6 in this file alone. Every other part has to switch from Dalnezo.TraceProvider to Altova.TraceProvider at the same time. That includes the part with seq1600_filter, the one with seq2318_seq_, and the one with seq3222_seq_, along with the further parts I still need to go through. Those files also contain fully qualified calls such as Dalnezo.Functions.Core.FilterElements, CreateQName, First, Exists and Box. They also contain casts to Dalnezo.Mapforce.IMFNode and Dalnezo.Mapforce.MFEnumerator.Dispose calls, plus using directives and aliases like MainNamespace and StdFnc. All of these need the same treatment. Once I'm done, a search for Dalnezo across the project should come back empty.

Some edge cases need care. Several nested classes are partial too: seq2329_filter, and the enumerators in seq2339_filter and seq3222_seq_. Their other parts may declare the interface list again, so those declarations have to agree as well. I'm touching only type and namespace references. The filtering logic, state machines, disposal that nulls the inner enumerator, and the number conversion chains stay exactly as they are, along with the doc comments describing them. The doc comments mention that only the first ScheduleCG and AccruOrRecOfCG are checked. They also say that an empty ScheduleDPM still passes the Exists test, and that fractions are dropped by the number conversions. Those behaviours are not part of this task, and I'm not judging them here.

Because the rename is mechanical, the risk is in missing a spot, not in getting the logic wrong. A stray Dalnezo in a cast or in a generic argument on a continuation line is easy to skip when reading. Generated declarations here often break across lines, as the seq_ constructors do. So I'll rely on the compiler and a project-wide text search rather than reading by eye.

For verification, the first check is that the XmlToDataSet project builds cleanly with no unresolved type or conflicting base class errors. After that, a test should run the mapping on a representative ITR6 input, with ScheduleCG, ShortTermCapGain and ScheduleDPM present, and compare the resulting cells with a known-good expected output. That shows the namespace change left the values and attributes unchanged, including the truncated numeric formatting.